The project no longer builds. The actor resource manager refers to a prefab-priority enum and a constant that don't exist. Some callers pass fewer arguments than its methods accept, and attack effects use a parameter name that Spawn doesn't have. I want it to compile again, with actor clearing still keeping higher-priority prefabs loaded and spawns behaving as before.

When actor resources are cleared, the loop marks each resource unloaded if its PrefabPriority is below ActorPrefabPriority.Important. The enum the code actually uses is PrefabPriority, and it has no "important" threshold, so this comparison doesn't build. I'll compare against PrefabPriority.Important and add that member to the enum as an alias of High, with a comment saying it is the lowest priority that stays loaded. An alias rather than a new ordinal keeps MAX and every existing value unchanged. Resources below High lose IsPrefabsLoaded; High and Highest keep it.

LoadPrefabAsync gets a default of false for forcePreload, probably because some callers pass only the prefab name. The position-only spawn path probably calls a ResourcesManager.Spawn overload that requires a rotation, so I'll pass Quaternion.identity explicitly. BaseAttackEffect needs its named argument changed from random_size to isIncludePrefabs. ResetPrepareBattle callers need the extra trailing argument. A test should check that clearing keeps High and Highest resources loaded while Normal is reset, and that the position-only spawn gives identity rotation.